Picking a game mode in the main menu leads to the vehicle selection screen, but the test host has no scene by that name, so the shop cannot be opened or exercised in tests. I want that screen available in the host, built like the main menu: the skip intro, six vehicles to browse with lock state and price, cash display, buy and not-enough-cash dialogs, video and unlock-all buttons, and engine upgrade. The shop is where players spend cash and unlock vehicles, so its browsing, buying and upgrade behaviour should be covered by tests, as the main menu already is.

Right now the scene registry only knows "MainMenu". Its builder wires the menu out of small helpers: Make creates a named object under a parent, optionally inactive; Add attaches a component; Button makes a clickable child with a listener; Halves gives the two halves of a dialog. After Play and a mode button, the game asks for "VehicleSelection", and nothing in the host answers to that name. I'll register a second builder under that exact name and put it together from the same helpers, so both scenes read alike.

The scene has to match the shape BusSelectionScriptNew expects. Its fields are public GameObjects and Texts: Bus5 through Bus10, the lock marker, the Buy button, the price text, the cash text, the arrow buttons, the two dialogs with their Up/down halves, the video buttons and the videos-left counter. I'll create the six bus models as children of the main camera, with only the first active, and set busPrices to 1000 through 5000 for the five others. The manager starts disabled; Skip receives the camera and the "Selection" root so it can bring them up, and its own Button calls skipButton. BuyDialog and NotEnoughCashDialog sit at the root and start inactive, like the exit dialog in the menu, and Buy starts hidden. The Loading image is present but disabled, and the scene carries its own button-click audio source and ads script.

I would rather not copy the whole screen's hierarchy beyond what the scripts reach. Anything they do not touch, such as decorations or backgrounds, is left out, which keeps the builder short and makes every name it creates one a test can click or check.

Two things outside the builder need attention. First, Open and the frame loop in Game step a fixed number of frames, so a scene loaded by a click on the last frame may not have run Start by the time a test checks it. I'll have the loop take one more frame when the final frame loads a scene. Second, the shop probably subscribes to StoreEvents.OnItemPurchased, and a listener from a previous test's scene would still fire. GameTest should clear that event along with the paid-product reset.

The tests should pin down these behaviours. The screen is hidden until Skip and then shows " 700" cash and an unlocked Bus5. The arrows step through Bus6 to Bus10 with "1000Xps" to "5000Xps", hide at the ends and wrap when the handlers are called directly. An unlocked vehicle shows no lock and an empty price. Buy opens the not-enough-cash dialog, or with enough cash asks, and Yes deducts the price and sets the status pref. Select on a locked vehicle starts buying, and the engine upgrade takes 500. The main-menu mode test should also assert that the scene becomes VehicleSelection.